When a client in another application domain subscribes to one of our events through a dispatcher's handler collection, its handler is not run the way it would be for a local subscriber. A handler added with AddMainThread, or one whose target is a control, gets wrapped and dispatched on the server side, so it runs on the server's thread or calls into the client's control remotely. Remote subscribers should get the same threading behaviour as local ones: their handlers run on the client's own main or control thread. Removing such a handler later must also work.

Today DelegateCollection is a MarshalByRefObject. A remote client that reads it gets a proxy, and every Add runs on the server. The client's handler delegate goes across, and AddLocal decides what to do with it there. If syncInvoke is null, the handler goes straight to dispatcher.AddLocal. Otherwise a Wrapper is created and kept in the collection's wrappers list, all on the server. This is the cause of the problem. AddMainThread binds to the server's main thread, not the client's. A control target reaches the server only as a proxy, so the wrapper marshals the call back through it instead of running on the client. The wrapper itself is not remotable, so it cannot stand in for the client.

The fix is to invert which side does the wrapping. The collection should travel by value and carry a reference to its dispatcher. The dispatcher then becomes the MarshalByRefObject, and it takes over the infinite lease that the collection used to declare. On the client, the copy's dispatcher is a transparent proxy, which I can detect with RemotingServices.IsTransparentProxy. In that case the copy builds the Wrapper locally and registers wrapper.Internal through dispatcher.AddRemote. For that to work, Wrapper has to derive from MarshalByRefObject, and it needs a null lease so it lives as long as its handler is added. The server then calls back into an object of the client's, and that object applies the client's syncInvoke or main-thread invoker.

An alternative would be to keep the collection remote and send the client's invoker along. That still runs the wrapper on the server and still resolves AddMainThread against the wrong process, so I am not taking it. In the remote case I also wrap handlers with no syncInvoke. Passing such a delegate to the server directly would mean serializing its target. A non-MBR target would then run as a copy on the server, not in the client.

Each read of a remote collection produces a fresh copy. A per-instance list would therefore lose track of the wrapper before Remove is called. So wrappers added through copies go into a static list for the application domain. The instance list becomes NonSerialized, and a Wrappers accessor picks between the two lists. Because one static list serves every remote dispatcher, each wrapper must remember its dispatcher. Remove then matches on both Dest and Dispatcher, so the same handler subscribed to two dispatchers is not confused. Comparing proxies with == probably holds for the same server object within one domain, but I want a test to confirm it.

Remove also changes. It currently tries dispatcher.RemoveRemote on any handler first. It should do that only when DelegateDispatcher.IsRemote says the handler targets a remote object. A client's own handler on a copy must fall through to the wrapper lookup, and then be removed through RemoveRemote on its wrapper's Internal. When no wrapper is found on a remote copy, there is nothing to call RemoveLocal on. The local path keeps calling AddLocal and RemoveLocal as before. I still need to check that AddRemote and RemoveRemote accept a wrapper's Internal delegate and identify it correctly when it is removed.

Tests should cover several cases across two application domains. Subscribe from the client with AddMainThread and with a control target, raise on the server, and assert the handler ran on the client's thread. Subscribe and unsubscribe through two separately read copies and confirm the handler stops firing. Subscribe one handler to two dispatchers, remove it from one, and check it still fires on the other. Finally, confirm that in-domain subscription and removal behave exactly as before.